The fight tests set up their gear by hand. One test starts the weapon-equip coroutine and never waits for it to finish. The pitfall test creates its trap through ItemPopManager and refreshes only the pitfall button. Other test classes already have their own helpers for giving and equipping items. The fight tests should set up items the same way the game does, so that all the tests agree and the shared setup is kept in one place.

In the sword test, FightTests calls Game.StartCoroutine on m_itemManager.EquipWeapon(sword) and goes straight on to pop the bear. Nothing waits for the equip, so the test probably depends on how far the coroutine gets by the next step. EndingTests has an Equip that does the same call and then waits 0.5 seconds. The pitfall test calls CreateHaveItem with only a power potential and refreshes m_pitfallsBtnManager. CraftTests has a Give that also passes a fresh GetUniqID and refreshes all four placing managers. I would rather move both helpers into the shared Play class than copy them into FightTests. Then CraftTests and EndingTests can drop their own private versions and call the shared ones.

The swap in the pitfall test looks harmless. Give with level 0 and power 1 still leaves a single pitfall item, which is the slot 0 that UseMushroom(0) uses. The sword test still needs CreateHaveItem directly, because its potential dictionary has more entries than Give takes. Still to pin down: the bear should still be held or hit the same way after the equip wait, and the pit should still hold the rabbit and not the cow.